Looking up an item on a user's drive does more work than it needs when the drive has to be initialised first. After the drive info is set up for a context with no store yet, the code still fetches the store again, can fail with "The store does not exist.", and sets it on the context a second time. Only a store the caller already named should be looked up, checked and set. Error responses, the version lookup and the share-path restriction should stay as they are.

Today GetItemFromEdgeDrive calls initEdgeDriveInfo when edgeContext.subclientId is 0 and returns 401 if that fails. Unless that fails, it then calls CommServe.GetSubclient on the context's subclientId, returns 404 if nothing comes back, calls edgeContext.SetStore, and queries the index with store.id. When the drive was just initialised, that lookup and SetStore probably repeat work initEdgeDriveInfo already did. I still need to check what initEdgeDriveInfo sets on the context before relying on it.

I'll split the two cases. With subclientId 0, initEdgeDriveInfo alone prepares the context. With a non-zero subclientId, the GetSubclient lookup, the 404 and SetStore stay as they are. Since store then exists only in the second branch, FindLatest and Find take edgeContext.subclientId. That is only correct if initEdgeDriveInfo leaves a non-zero subclientId for the drive, and if whatever SetStore used to add for the drive path (a root folder, for example) is either unneeded or already handled by initEdgeDriveInfo. I have to confirm both.

I'm keeping SetStore here and not switching to EdgeIndexHelper.EnsureRootFolder, as the upload handlers do. Those handlers built a fresh EdgeUserContext only to get SetStore's side effect. Here edgeContext is the live context the caller keeps using, so it should still carry the store.

Tests should cover four cases: a context with subclientId 0 whose drive init fails gets 401; an unknown non-zero subclientId gets 404 with the same message; after drive init an item is found by fileId, by path and by versionId; and with a shareOwner, an item outside webPath still comes back null.